The sound manager tests cover basic playback and the once-at-a-time limit, but three behaviours players rely on are not checked. A sound muted by its instance-count limit under the play-muted policy should rise to its configured volume once the earlier instance finishes. Pausing should hold both a looping sound and a sound still waiting out its start delay, and unpausing should resume both. A fade-out longer than the remaining clip should end the sound when the clip ends and fire its completion callback. Tests should pin these down so regressions surface early.

The existing tests drive the manager through MediaScene and advance time with EngineHost.Run, then check isPlaying on the returned PlayedSound. I follow the same pattern. The new tests only exercise behaviour, and the manager itself stays as it is. I don't want to assert anything about internals. Each test goes through PlaySound, Pause, FadeOut and the observable state of PlayedSound and its audioSource.

For the muted-limit case, I build one sound with limitationCondition set to INSTANCE_COUNT and limitationConditionValue 1, and I set the manager's limitationPolicy to PLAY_MUTED. I start a second instance while the first is still running and check that its audioSource volume is 0. Then I run past the first instance's end and check three things: the first has stopped, the second still plays, and its volume is back to the 0.5 passed to MediaScene.Sound. The important edge is that the limit is re-evaluated over time, not only at start.

The pause test has two subtleties. First, the start delay is probably counted down by the game's ActionManager, so I touch ActionManager.instance up front to make sure it exists in the scene. That needs the GarraVel namespace imported alongside GarraVel.SFX. Second, I want a looping sound that has had time to restart, plus a pausable sound whose startDelayMin and startDelayMax are both 1. While paused, neither should show up as playing. After unpausing, both should. I rely on the PlayingWith helper to find a playing sound by name. I still need to look at it to confirm it returns null when nothing audible matches and ignores sounds that are paused or not yet started.

The fade-out test covers a fade that outlasts the clip. I hook onComplete before fading so I can see the callback fire. I call FadeOut(1f) partway in and first assert the sound still plays shortly after. Then, once the clip should have ended, I assert it has stopped and that completion fired. The step counts are chosen relative to the short test clips, so I keep them consistent with the earlier tests in this file.